The shared routing options class is now called HighTowerOptions, with a capital T, and not HightowerOptions. So the cable routing options no longer compile against it. The cable-specific options and their ResetToDefaults override need to follow the new name so the System Diagram source model builds again.

CableHightowerRoutingOptions derives from NationalInstruments.SourceModel.HightowerOptions, and the ResetToDefaults override in the class that creates it takes a HightowerOptions parameter. It calls base.ResetToDefaults and then sets MaxTimeToRun to 200, MaxTimeDuringCleanUp to 100, MaxTimeDuringLive to 30 and ValidateDiagramsOnInitialize to false. The base type is now spelled HighTowerOptions, so both the base class reference and the override signature break. An override has to match the base parameter type exactly, so a partial fix won't compile. I'll update the base class, the parameter type and the comment that names the xsd-generated class. None of the option values change.

I'm keeping the lowercase "Hightower" in CableHightowerRoutingOptions and CreateRoutingOptions. Renaming our own types would add churn that isn't needed, and other code probably refers to them. Other files in the project that mention the old name still need a grep. The build is the main check, and a test could confirm that ResetToDefaults still applies the same timing values after the base reset.